Several private properties in the runtime classes carry numbered names such as Items2, Ref2 and Members2. These names say nothing about what the properties do: they build views that hold their elements only through weak references. Rename them so a reader can tell that from the name alone, and keep the comments that refer to them correct.

In this file the private property Items2 builds a fresh BaseRuntimeInstance array of length Length. Its summary says it holds elements through weak references, so they can be collected and recreated at the same offsets when read again. A second code path fills m_items, advancing startLocation by each item's Size plus Padding and then aligning it. A comment there says that alignment step must stay identical to the one in Items2. The "2" suffix hides that weak-reference role. Sibling classes have the same pattern with Ref2 over m_weakRef and with Members2. I am renaming all three together to WeakItems, WeakRef and WeakMembers, so the naming stays consistent.

This is a pure rename, so behaviour must not change. The getter bodies and the alignment arithmetic stay exactly as they are. Only the identifier and the cross-reference in the alignment comment change, since a stale name there would mislead whoever keeps the two offset calculations in sync. The properties are private, but I still need to find every use of them inside each class and update it, or the build breaks. No new test is needed. The existing tests that check element offsets from both views should still pass unchanged.